When I preview an XPS file, the viewer is filled from the worker thread. The spreadsheet preview goes through the dispatcher, but the XPS preview does not. This can fail or misbehave because the document viewer is a UI element. The XPS preview should load its document the same way the spreadsheet preview does.

The XPS branch of the preview switch first checks that the path exists. It then opens an XpsDocument with read access and assigns GetFixedDocumentSequence() to documentViewer.Document, all on the background thread. The spreadsheet branch already wraps its viewer work in Dispatcher.Invoke. Touching a WPF control from a non-owning thread normally throws, so this is the cause. I will move both the opening of the XpsDocument and the assignment into a Dispatcher.Invoke delegate, matching the sibling branch. Opening inside the delegate keeps the document and the resulting sequence on the UI thread, so I avoid handing a freshly created object across threads.

The existence check and its MessageBox stay where they are, before the invoke. The using block still disposes the document right after assignment, as it did before. I need to check whether the viewer still renders pages after the close. A test should check that previewing an XPS file from the worker no longer throws a cross-thread error and that the viewer shows its pages.